On Mono, the product grid in the inventory-movements query form mishandles its selection boxes. Clicking a product's box doesn't select it in a way "Mostrar" recognizes, so picking one product doesn't narrow the movements to that product. Boxes that "Todos" marks probably don't show as ticked either. The internal `cconcesionado` column can also reappear in the movements grid. The form should behave as it does on .NET: a click ticks exactly that product and shows only its movements, "Todos" visibly ticks every product, and `cconcesionado` stays hidden.

The existing UI test only covers the bulk path. It clicks `_Lnk_Todos`, then `_Lnk_Mostrar`, and checks that the tab switches to index 1 and that movements 1, 2 and 3 appear. Nothing clicks a single box, so it never catches the underlying issue. Mono's `DataGridViewCheckBoxCell` ignores `TrueValue` and `FalseValue`. It draws only a bool value as checked, and it stores a click as "True" or "False", which the selection logic probably doesn't read as selected. I could teach the filter to accept those strings as well, but that leaves the boxes drawn wrong. So I'm putting a small cell type on the `Seleccionar` column instead. It formats as `Equals(value, TrueValue)`, toggles between the two values on content click, and paints the box from the formatted value.

The hidden column is a separate problem. `cconcesionado` is generated from the data source because no designer column binds it. The grid regenerates it on every bind, and on Mono also when its handle is created, so hiding it once at the end of the load isn't enough. I'm moving the hide into a `DataBindingComplete` handler that is set up in the form's setup code, so it runs after every bind.

The test should drive a real click, not set the cell value directly. It gets A002's box rectangle with `GetCellDisplayRectangle` and invokes the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection at the box's centre, so the content-click path runs. It then asserts the stored values are "0" and "1". After that, "Mostrar" should show only movement 2, and `cconcesionado` should not be visible. Because "Mostrar" moves to tab 1, the test returns to tab 0 before "Todos". It asserts every row's `FormattedValue` is true, then expects movements 1, 2 and 3 through a shared `shown` helper.